The comments in the match tests open with labels like "J10" and "J12" to say which arcade, A-match and live-match scenarios each test covers. Nothing in the tests explains these labels, and a reader of the test suite can do nothing with them. The comments should describe the behaviour in plain words only, so that they still read clearly on their own. The wording of each description, the tests and what they check should stay as they are.

The class comment on MatchTests and the comments over several of its tests begin with tags such as "J10" or "J10, J12". Two examples are the arcade-stage test and AMatchIsGivenUpByTheBackKey, and the same holds for ArcadeAutoMatchRunsByItself. The rest of each comment already describes the scenario fully: the first arcade stage and its result pages, a match given up by the back key, an auto run with the one auto match ticket. The tags add nothing a reader can follow up here. So I drop the tag prefix and its trailing colon, or the two labels in the class comment, and keep the description word for word.

I considered keeping a mapping table somewhere instead. That would keep the opaque labels alive, and the descriptions already say what each test pins down, so removal is simpler. Nothing here changes behaviour: the Fact attributes, test bodies and assertions stay untouched, so the existing tests remain the check, and no new test is needed. Other test files that use the same labels probably need the same cleanup, and I still need to look at them so the convention ends up consistent.